When the light is in testing mode, the console message is first built into a single-use local with the unclear name `dd`, then passed on. I want the message composed directly where it is sent, with identical text, to make this block easier to read.

Inside the `owner().isTesting` branch, the code interpolates the display values (via `SOLNOTECAction.getDoubleDisplay` and `getLongDisplay`) plus the formatted `LightStrings.LicensedFormat()` text into a local `dd`. That local is used exactly once, prefixed with the device name, and handed to `onConsole?.Invoke`. The name `dd` says nothing, and the extra step only makes the reader trace one more variable. I'll fold the interpolation into the `Invoke` argument. Keeping a renamed local was the other option, but for a value used once, inlining is simpler.

The output has to stay character for character the same: the `[Name]` prefix, each label, the argument order, and the licensed suffix. Because of the null-conditional `?.`, when `onConsole` is null nothing gets called. Nothing after the testing block changes. A test with a console handler attached should capture the exact message for known h, s, i, cct and trans values and compare it to the current output.